The bootstrapper's windows do not reliably run on an STA thread. Main is marked [STAThread], but it awaits startup work, so the code after those awaits, including the forms, can continue on a thread-pool thread. The splash screen's own thread gets no apartment set either. Windows Forms expects STA for clipboard, drag-and-drop, common dialogs and COM-based controls, so these can fail or act unpredictably. The main bootstrapper and manufacturing windows should run on the STA thread the program starts on, and the splash screen should run on an STA thread too.

Today Main is an async Task method carrying [STAThread]. It awaits the command-line parse, then RunApplication or RunBootstrapperApplication, then the Task.Run that disposes the host and calls Environment.Exit. No synchronization context exists before a form runs, and the existing comment already admits this: each await can resume on a thread-pool thread. Inside RunApplication, the await on host.StartAsync() can move the rest of the method, which resolves and runs the form, onto an MTA pool thread. The attribute on Main then does nothing for the UI. ShowSplashScreen starts on a new Thread whose apartment is never set, as its doc comment says, and it pumps its own message loop.

The simplest reliable fix is to stop leaving the original thread. I will make Main a plain void method and block on each task with GetAwaiter().GetResult(). In RunApplication I will block on host.StartAsync() the same way, so the form is created and run on the caller's thread, which is now Main's STA thread. ConfigureAwait does not help, because there is no context to go back to. Installing a WindowsFormsSynchronizationContext before the first await would be fragile and easy to undo later. Blocking carries no deadlock risk at these points, because no synchronization context is installed yet. I will call SetApartmentState(ApartmentState.STA) on the splash thread before Start, fix its comment, and rewrite Main's comment so it no longer describes the thread-hopping.

Some edge cases remain. RunApplication keeps its async Task signature. If it awaits anything after StartAsync, the same hop could happen again, so I need to check the rest of its body. RunBootstrapperApplication probably awaits the host the same way and needs the same treatment. GetAwaiter().GetResult() keeps the original exception instead of wrapping it in an AggregateException, so the finally block and logging see the same failures they did before. The exit step still runs on a pool thread, and the main thread only waits for it. Environment.Exit ends the process there even while the splash thread is still pumping messages.

A test should start the bootstrapper form through RunBootstrapperApplication and use form.Invoke to read the apartment state of the window's thread, then assert that it is STA. It should also assert that the assembly's entry point has STAThreadAttribute, because the form-thread check only proves something when the test calls it from the program's own STA thread.